Deal results cannot show the underlying level as the deal itself computes and formats it, the currency the results are in, or a measure the user sets in the price details parameters. No result scope covers every level, portfolio included. Users need these in result output.

The result-measure enumeration ends with Cash_Flow, Cashflow, Cash_Remaining_Balance and Remaining. None of these carries the deal's own computed underlying, the result currency, or a user-chosen measure. The scope-like enumeration has only _, Node, Scalar and Surface. So a result that should show on the portfolio row as well as on deals has no value to sit in. I add three measure members, ComputedUnderlying, ResCCY and UserDefinedMeasure, plus a Shared scope. Reusing Node or Scalar for portfolio-wide display would change how existing results behave. I append each at the end of its enum so the existing integer values stay the same, in case anything persists or compares them.

The enums only name the new cases. Code that maps measures to columns, titles and formats, and code that filters results by scope, still needs a look. Those places probably switch over these values and need arms for the new members. Any exhaustive switch or default branch should be checked. Tests should confirm the old members keep their values, that a Shared result appears at portfolio level, and that UserDefinedMeasure picks up the measure set in the price details parameters.